Claim-level adjustments are sometimes left out of the printed 837. When the overall benefit is zero and no claim-level adjustment exists, but one or more service lines carry line adjustments, the C4 claim-level segment should still be written, and today it is not. Separately, one malformed amount in a line charge, prior payment or deduction field makes the whole claim calculation fail with an exception. Bad numeric values should be skipped instead, so that one bad field does not block printing or hide valid line data.

The routine that writes the claim-level C4 entry calls Calculate(), then walks the service lines with X running from 1 up to LineCount. For each line it checks whether mLineBenefit is non-zero or whether ClaimItem.Value(360, X) has any entries. After the loop it decides whether to write C4 into fields 284 and 285. That decision tests Benefit, field 210 and ClaimItem.Value(360, X). By then X has been incremented past the loop bound, so it equals LineCount + 1. The check therefore looks at a line that does not exist, and it probably never sees a real line adjustment. A claim whose total Benefit is 0m, with no entry in 210, and with adjustments on line 2 never gets its C4 segment.

The fix is to record, while I am already looping, whether any line had entries in 360, and to use that flag in the post-loop condition. I'll add a lineAdjusted boolean, set it inside the loop, and replace the stale Value(360, X) test with it. I could instead write a second loop after the first, or keep the line index in a separate variable, but the loop already visits every line, so one flag is the cheapest change and the clearest about what it means: some line is adjusted. The per-line condition inside the loop stays as it is.

The second problem is in Calculate(). For each line it reads the charge from 299 with Convert.ToDecimal, the prior payment from 312 with Convert.ToInt64, and the deductions from 319 (in the per-payer loop) and 362 with Convert.ToInt64. All of these guard only against null or empty strings. Any other non-numeric content throws FormatException or OverflowException and abandons the whole calculation. Field 303 already uses long.TryParse with the engineering culture, so I'll follow that pattern. For the charge I'll use decimal.TryParse with NumberStyles.Number, which is the style Convert.ToDecimal uses internally, so valid inputs are accepted exactly as before. For the integer fields I'll use NumberStyles.Integer, which matches Convert.ToInt64. The deductions need an out target, so I'll declare a ded long next to q.

Edge cases: for 312, q is set to 0 before the parse, and TryParse writes 0 on failure anyway, so a bad prior payment adds nothing to mLinePriorPayment. That is the sensible outcome. For 319 and 362, a failed parse skips that addend. For 299, a failed parse leaves mLineCharge[X - 1] untouched. The other per-line arrays are reset just above, but I don't see mLineCharge being reset there, so I still need to check whether it is cleared earlier. Otherwise a value from an earlier calculation could survive. Values that are valid but too large, or that carry a decimal point in an integer field, now get dropped quietly where they used to throw. That is a behaviour change worth knowing about, but it is what the task asks for.

Nothing outside this file should need to change. NumberStyles is already used in the 303 parse, so the needed namespace is presumably imported already. The surrounding loops and the 311 payer comparison stay as they are.

Tests should cover a claim where the total benefit is zero, field 210 is empty, and only one non-last line has 360 entries; C4 must appear in 284 and 285. They should also cover the opposite case, with no line adjustments and zero benefit, where C4 must not appear. For parsing, I'd feed non-numeric text into 299, 312, 319 and 362 and assert there is no exception, the bad values add nothing, and the valid lines still compute the same totals as before.